After skill 1 ends, or after the game's state is reset, the main shooter's tap cooldown is not returned to its default. A tap-rate change made during the skill can carry over. Both cooldowns need to be back at their normal values once the skill is over or the game resets, so tap firing behaves as usual.

Right now, when skill 1 finishes, its completion callback sets Skill1 to 0, sets MainShooter.CDTime to 0.2f and clears OutSpeed. TapCDTime is never touched there, so whatever value the skill leaves in it probably stays. The general reset block has a gap too: it clears IsAuto and OutSpeed and zeroes the skill counters, but sets neither CDTime nor TapCDTime. Restoring both cooldowns explicitly, in the same place the other shooter flags are reset, keeps the fix local and easy to follow. The other approach would be to save and restore the pre-skill values, but the code already hardcodes 0.2f for CDTime, so 0.1f for TapCDTime fits that pattern.

In the existing skill test, I want to check that TapCDTime is 0.1f right after the skill's cooldown period. After the skill ends, I want to check that CDTime is 0.2f and TapCDTime is 0.1f, alongside the checks that IsAuto is false and Skill1 is 0. Together these confirm that nothing from the skill leaks into normal tapping.